The mechanical brake validation rule still uses the old names for validation outcomes and result severities. It checks each brake result against "NotOk" and reports a "Failure" type. The rest of the motor rules now use the unified vocabulary: validation results of Error and Warning, and calculation result types of Error, Info and Ok. This rule needs to use it too. The goal is that it builds against the shared enums and behaves exactly as before. A failing brake check should still give the same title, the same message and an error-level result, in the same priority order.

Right now the rule reads a MechanicalBrakeCheckStatus from storage under the key "MechanicalBrakeCheckStatus". It walks an else-if chain over five checks in this order: gravitational torque, deceleration of payload, braking energy, rotor speed at brake delay, and rotor speed at brake activation. The first check equal to ValidationResult.NotOk sets the title "ID_ValidationMotorAgainstTheMechanicalBrake", a check-specific message ID, and CalculationResultType.Failure. Information or Undefined results produce nothing.

Across the motor rules the enum members are being renamed. In ValidationResult, NotOk becomes Error and Information becomes Warning. In CalculationResultType, Failure becomes Error, Information becomes Info and Successful becomes Ok. The old members probably no longer exist, so this file has to move with them or it won't compile. The job is a name mapping, not a change in meaning. I'll replace NotOk with Error in the five comparisons and Failure with Error for the result type. I'll also update the comment so it says only Error counts and Warning or Undefined produce no message. I'm deliberately not folding these checks into a single "any failing check" test. The order of the chain decides which message the user sees when several checks fail, so the chain stays as it is.

The edge case I have to watch is mapping the right old member to the right new one. A sibling brake rule deliberately raises a former Information result, now Warning, to an error. Another rule used to compare against Invalid and now compares against Error. It would be easy to blur those together. Here only the former NotOk cases count. A Warning result on any of these five checks must still produce no message, and Undefined must stay silent too. The title and message IDs stay exactly the same.

Any other place that compares or builds these enum values needs the same renaming. That includes the remaining rules, validators and probably the tests, and I still need to search for leftover uses of NotOk, Failure and Information. For tests, I want each of the five checks set to Error on its own to give its own message ID with CalculationResultType.Error. Warning and Undefined should give no result. When several checks are Error at once, the earliest one in the chain should win.